The in-game interface closes its menus by calling SetScreen with a bare magic number, -1, which means "no screen". The lobby, login and team screens have the same problem. Screen switches should use readable, named values so that future edits don't silently pick the wrong screen.

Right now IngameInterfaceSP passes -1 to SetScreen when the pause menu closes. That happens in two places: the first branch in the hunk at line 179, and the nested branch further down. In both, the code also sets isPaused to false, locks the cursor and turns the weapons grid back on. The -1 only works because the reader knows it means "blank", which is fragile. Other callers, such as AuthenticationSP with 1, 2 and 11 and MenuButtonSP with login and team indices, have the same opacity. I'm moving them to enums nested in each interface class, so those calls read as LobbyScreens.BestPlayersGuest or TeamScreen.TeamA.

For this file, SetScreen probably needs to take an IngameScreens value, with Blank standing in for the old -1. The curScreen != 1 comparison stays numeric, and I should check it still makes sense. If curScreen remains an int, the enum values must keep their old numbers. Tests should confirm that closing the pause menu still ends on a blank screen and that the pause and cursor state are the same as before.